The EDD data broker startup task does not start against the database that PRM.config names. The config gives the task parameters="dbconnection", meaning the dbconnection element. Today the task receives only that literal text, not the element's SQLServer and Database values. The broker therefore cannot connect to the configured database, so request-table watching and cleanup bookkeeping never happen where they should. The wanted outcome: a task whose parameters name an element of the config starts with that element's attribute values. Parameters with any other text reach the task unchanged.

Right now the runtime context reads each startuptasks/task element and stores its aqn together with its parameters attribute as a plain string. A task such as EDDDataBrokerTask, whose Startup takes the server and database, gets only the word "dbconnection". It has no way to turn that into a connection. The config author clearly means the dbconnection element, the same one the context already reads for DBConnection via its SQLServer and Database attributes.

I'll resolve the name while loading the config. If root[parameters] is an element, the task's parameters become that element's attribute values, in document order, as an object array. Otherwise the array holds just the original string. StartUpTask.parameters changes from string to object[] so it can be passed straight to a Startup that takes an object array. This keeps the indirection in the config file, rather than having each task look the element up itself or duplicating the server and database in the task line. The attribute order matters, since SQLServer has to come before Database. An empty parameters attribute probably won't match any element and stays a single empty string. Every place that reads StartUpTask.parameters or calls its constructor still needs a look for the type change, along with the code that invokes task Startup.

The test loads PRM.config into a ServerRuntimeContext and seeds the EventDrivenData product parameter. It then picks the broker task by its aqn prefix and starts it with the configured parameters. It asserts that Startup succeeds and that an EDDCleanupStoredProcedure row for the appserver name appears in that database, which shows the broker really used the named connection. Stop must also succeed.